Opening the melt/SNP report page for an experiment that has no melt report setting yet leaves the page fragile. The print-one-assay-per-report checkbox shows false, and toggling it dereferences a null setting. The SNP-specific layout is also not initialized on reload. The page should always have a usable setting and initialize correctly.

Today the IsPrintOneAssayPerReport getter guards against a null Experiment.Report.MeltSetting and returns false. The setter does no such check, so toggling the checkbox on an experiment that never had a melt setting dereferences null. Page_Loaded sets the global AppHelper.IsMeltReport flag and calls Reload, but it never ensures the setting exists. Rather than sprinkle null checks through the setter and every other consumer, I create the setting once in Page_Loaded, before Reload, using ReportConfigHelper.LoadSetting(ReportType.SnpReport, true). That matches how the sibling Custom1 page handles its Custom1Setting, and it keeps one clear invariant. I also update the comment on the getter to say where the setting now comes from.

After the branch that hides btnPositiveNegativeSetting, I call initForSnp so the SNP-specific setup runs as part of that path. I should check that calling initForSnp there is safe to repeat on later reloads. A test should load the page with a null MeltSetting and confirm it gets created. It should then toggle the checkbox without an exception and confirm an existing setting is left untouched.